When touch capture on the draggable control is lost mid-drag without a touch up (for example when another element takes capture or the window deactivates), the drag never ends. IsDragging stays true and no DragCompleted is raised, so consumers never learn the drag ended. Touch drags should cancel on capture loss, as Thumb does for the mouse.

Right now OnLostTouchCapture only clears currentDevice when the lost device matches the tracked one. It leaves IsDragging alone and raises nothing, so an unexpected loss of capture leaves the control stuck in a drag state. The fix is to check IsDragging there. If it is still set, I clear it and raise a canceled DragCompletedEventArgs. The offset comes from the same preTouchInrectPoint minus touchDownInRectPoint difference the other completion paths use.

The catch is that deliberate ends also release capture. If CancelTouchDrag (the cancel path further down) calls ReleaseAllTouchCaptures before clearing IsDragging, the lost-capture handler would fire a second DragCompleted. So I reorder it to clear IsDragging first, then release. The touch-up handler already clears IsDragging before releasing capture, so it needs no change. A test should show that losing capture mid-drag raises exactly one canceled DragCompleted, and that cancel raises only one.